The issue-parsing code and nearby serialization helpers are cluttered with throwaway temporaries and redundant numeric casts, such as intermediate ints that are only cast to an enum, or a double cast right before Math.Max. I want this noise removed so the parsing reads directly, with no change in behaviour.

In both the global-issue loop and the per-user loop, the code reads a byte into an int temporary (global_issueId, user_issueId) and then casts that to IssueId on the next line. Neither temporary is used anywhere else, so I can cast reader.ReadByte() straight to IssueId. The enum cast from a byte yields the same value as going through int. The FRAME_BORDER_ISSUE comparisons that follow keep working unchanged, and the user_id read just before stays as it is.

The same tidy-up applies in the other files. There are redundant casts on Rows/Cols, on the Math.Max results inside the Quaternion constructor, on px/py before dividing by 255.0f, and on hand.Pressure. I still need to confirm that each of those source variables already has the target type, so that no overload or conversion changes. A test should confirm that decoding a known issue buffer gives the same IssueId values for the global and per-user entries as before.